Pressing Escape while the settings panel is open on the main menu should close the panel and nothing else. It must not also quit the game. The panel should close when the key is released, not while it is held, so one press never does two things.

The settings test currently calls a plain Escape() helper and only checks that ShowSettings goes false. It builds no main_menu_controller, so it cannot notice that the same Escape press also reaches the main menu's quit-on-Escape handling. In the real scene both listeners probably react to the one press. The settings panel hides and the menu asks the engine to quit in the same frame, or in the next one if the key is still down. I want the panel to act on key-up and to consume that press, so the menu does not treat it as its own quit request.

The test has to build the real conditions. It adds a main_menu_controller under the canvas, gives it an inactive reward object, and sets FadeController.isClose to true, since the menu probably needs those before it will handle Escape. Then it holds Escape for a frame and checks the panel is still open. It releases the key, waits a frame, and checks that the panel is closed and EngineHost.QuitRequested is false. The key-up and consume logic itself needs changes in the settings and menu code.